Calls to ObscuredPrefs across the game scripts spell out the full CodeStage.AntiCheat.ObscuredTypes namespace every time. This makes the lines long and the code harder to read and change. The scripts should refer to ObscuredPrefs by its short name, with behaviour left exactly as it is.

In morghsoal's start code, the shared "tedad" value is written as 10 through the fully qualified CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs.SetInt. The same long prefix appears in shotedadkala, random_want, pil_hayvan, enabel_mahee, shiradd, q1_pashm, q1_m and go_kala. Nothing is wrong functionally. It is only noise. I'll add a using directive for CodeStage.AntiCheat.ObscuredTypes at the top of each file and shorten the calls to ObscuredPrefs. A project-wide alias or a wrapper class would be heavier than a plain using line.

The one risk is a name clash. If another ObscuredPrefs type is visible in these files, the short name becomes ambiguous and the compiler will report it. That is worth a quick compile check. Keys and values stay the same, so "tedad", "koja", "kala" and "hayvan" keep their meaning. The existing overwrite of "tedad" with 10 also stays. There is nothing new for a test to pin down. A clean build, plus one round that still shows the same counts, is enough.